The news fetcher keeps working after news has already been retrieved. The early check only pauses for a frame before it reloads the local cache and carries on. Also, if writing the cached image or news file throws, the file stream is never closed and the file stays open. A repeat call should stop, and both files should always be released.

In the coroutine, the guard on NewsRetrieved uses `yield return null`. In an iterator that only suspends for one frame and then resumes, so LoadFromLocalCache and the rest of the fetch still run on every call. `yield break` is the correct way to end the coroutine at that point. There is no need to wrap the remaining work in an else branch.

In the cache-writing block, each FileStream is opened, written and then closed by an explicit Close call. If Write throws, for example on a full disk, control goes to the catch and Close is skipped, which leaves a handle on the image or JSON path until finalization. Wrapping each stream in a using block disposes it on both the normal path and the exception path, and keeps the existing catch as it is. A test should check that a second call after NewsRetrieved is set does not touch the cache. It should also check that after a failed write the same path can be opened again.